The room tests have no direct way to check what a visited maze room actually looks like. They cannot capture gate links, the exits the maze treats as correct, spawned clones and their positions, or which objects are active. They also cannot reach a specific breakable spool or a child object by its path. Without these, a test cannot show that a vanilla practice visit leaves the room exactly as the unmodded game would, or that spawn and trap choices ended up in the room.

Today the Session test helper can list root objects by name with Roots and look up a single transition gate in the active scene with Gate. That is enough to check one link, but not to compare a whole room. I want one string that snapshots everything a player would notice. That means each TransitionPoint in the active scene with its targetScene and entryPoint, the names from MazeController.NewestInstance.EnumerateCorrectDoors, every root whose name ends in "(Clone)" together with its x position, and the names of all active transforms. The vanilla test can then record this string from a plain game session, record it again from a practice: false visit, and assert the two are equal. Comparing one joined string gives a readable failure message and avoids writing a separate assertion for each part.

Transforms are gathered with includeInactive false, so objects that were turned off drop out of the snapshot. I also filter out destroyed transition points with the `t &&` check. The spawn and trap tests need direct handles. Spool finds a Breakable by name and Find resolves a full path through Catalog.PathOf, both searching inactive objects too. Both use Single, so a name or path that is missing or matches more than one object fails loudly, and the tests should lean on that.